The handlers in this file have server addresses written into the code, so moving the app to another environment means editing source and rebuilding. They also fail hard in edge cases. The base-URL lookup throws when no candidate server answers "yes". The status update can index a column that does not exist. The series-name check endpoint should be read from configuration, and these failures should degrade quietly instead of crashing.

The series-name check posts to a URL fixed in the code. The shared variables class is already moving its addresses into app settings, so I read this one from ConfigurationManager.AppSettings under "checkSeriesnameUrl". That keeps every endpoint in one place. The config file probably needs that key added, and I still need to check what Api.Http.Post does when the key is missing and it gets null. The base-URL picker filters candidate NetUrls by asking each one's url for "yes" and then calls First(). If nothing answers, First() throws. Switching to FirstOrDefault and returning an empty string through ?. and ?? lets callers see "no server" without an exception. Callers should probably be checked for how they treat an empty base URL.

In the field update, columnIndex can be negative when the column isn't found. The guard now also requires columnIndex >= 0 before writing SubItems[columnIndex]. The API update still runs, and only the list view refresh is skipped. I also alias Process to System.Diagnostics.Process, as another file does, probably because another type named Process is in scope through the other usings. Tests should cover three things: the empty-string return when no URL qualifies, no exception when the column is missing, and the check URL being taken from config.